A few main-menu bugs need fixing. The button for an episode that is not a purchase item, such as episode 9, fails instead of starting the episode. Switching music off in the options while in a game leaves the game's music playing. After an option such as language changes, the episode buttons keep stale labels until the menu is rebuilt.

The episode handler parses the number from the button name and indexes `e.epsD[epNum]` straight away. Episodes past the end of that array have no entry, so the lookup throws before either branch runs. Those episodes are not purchase items, so I want them to go down the start path, the same as an owned episode: stop the menu music, then call `startNewGame`. A length check placed before the index does that. The call to `callEpisode` stays for episodes whose entry is not 1. A test should press `main_menu_start_episode9` from the pause and land in `game_scene`.

The music toggle only starts or stops `menuMusic`. Reached from the pause, it never touches the game's music objects. When music goes off, I'll also ask `soundManager` to stop all music. I still need to check that returning to the game with music on restores the game music at full volume. Finally, the options handler refreshes only the options, so I'll call `refreshEps()` too. Tests should check the localized episode label after the language changes and count the music objects after each toggle.